After a wrong PIN, the sign dialog can let Sign become clickable again before the failed result has been fully handled. That allows a second attempt to overlap the first. Also, if the dialog is closed while a signature is in flight, the failure path can restart certificate polling against a worker that is already disposed. Sign should stay off until the result is dealt with, and a closed dialog should never poll again.

Today OnSign clears _isSigning in its finally block, before the outcome is looked at. The wrong-PIN path then adds the notification, clears and focuses PinInput, calls StartPolling and calls UpdateSignButton. During that window the flag already says "not signing". Anything that consults it can re-enable SignButton, probably a poll tick running LoadCertificates. That lets a second request start while the PIN check is still being reported. I'll leave the flag set in the finally block and clear it in the wrong-PIN handler, just before StartPolling and UpdateSignButton. Then the button comes back only through UpdateSignButton, as the existing comment intends. The other result paths, success and other errors, still need a look to confirm they either close the dialog or clear the flag. Otherwise Sign would stay off for good.

The second problem comes from the await. OnClosed stops polling and disposes _workerClient. A sign call that returns afterwards with a wrong PIN would then call StartPolling and create a fresh timer, whose ticks use the disposed client. Stopping the timer again is not enough, so I'll add a _closed flag, set it in OnClosed and have StartPolling refuse to start once it is set. A test should enter a wrong PIN against a real token and check that Sign stays disabled while the check runs. It should then check that a correct PIN still produces a CMS answer.